The Help form exposes more public surface than it needs to. It has a public TopicHeader property that only the shell tests read, and a public HelpFileName constant. Both should become internal details of Help, and the shell tests should still check which help topic F1 and the strip's help button open.

Help currently offers a public TopicHeader getter that returns headerLabel.Text, and it declares HelpFileName as public const. As far as I know, the tests are the only reason the getter exists. ShellTests asserts on help.TopicHeader after pressing the strip's help button and after sending F1 on the Results tab. The file name is probably only used inside Help, where reader.ReadFile(topics, HelpFileName) is called, but I still need to search for any outside reference before I make it private.

The tests already use a reflection helper, Field<T>, to reach private members such as helpForm and the tab panels. So I'll remove the property and read Field<Label>(help, "headerLabel").Text instead. That keeps the public API small without adding an internal accessor or InternalsVisibleTo. The cost is a string-based field name that breaks quietly if someone renames it. The assertions should still check "Tools" for the button press and "Results" after F1.